The headless host that runs the InStore app cannot get through the on-premises sign-in. That flow depends on a WebView that loads the sign-in page, follows redirects, and has scripts run against its form. Under the host, the WebView has no browser engine behind it, so nothing loads and the flow stops. There is a second problem: WaitIdle returns while a sign-in's token checks are still running off the UI thread and the loading popup is on screen, so a scenario reads the screen too early. Sign-in should complete in the host, and waiting for idle should cover that background work.

Today the host builds a MauiContext inline, creates the window from it, and registers nothing for WebView, so a WebView on a page gets no working platform part. WaitIdle only checks two things: that `_requestsInFlight` is zero and that `Ui.IsQuiet` holds for 400 ms. Work that runs off the UI thread, such as token checks after sign-in, leaves the UI thread quiet with no request counted. WaitIdle then returns while the LoadingPopup is still up.

For the web view, I register a host handler for WebView in the app's IMauiHandlersFactory collection, and the handler drives a small HTTP-backed browser. The phone creates a web view's handler when its page comes up, so I mirror that. I hook `Application.PageAppearing` and walk the page's visual tree, calling `ToHandler` on any WebView that has no handler yet. I could wait for the layout to demand handlers, but the host probably never gets that far for a WebView. For this to work, I pull the MauiContext out into a variable so the window and the hook share it. The registration has to happen before the window is created. For loading, I add a third condition to WaitIdle: no popup in `Screen.Popups` whose type name is "LoadingPopup". I match by name because the popup type probably isn't something the host can reference directly, though that's worth checking.

The popup check has to run on the UI thread. If it counted as UI work, it would keep `Ui.IsQuiet` from ever becoming true. So I post it with `isWork: false` and complete a TaskCompletionSource that uses RunContinuationsAsynchronously, so the wait loop never resumes inline on the UI thread. The overall deadline still applies. Tests should pin down two things: a sign-in through the sign-in web view reaches the signed-in screen, and WaitIdle does not return while the loading popup is showing.